When a UIBase's sort order preset is Auto, its child panels are given a raw numeric sorting order instead of inheriting the order of the panel that contains them. Nested UI can then draw in the wrong layer. Auto should make children follow the enclosing parent panel's order.

Right now SetPanelSortOrderPreset stores the preset. It then walks GetComponentsInChildren<UIPanel>(), sets each renderQueue to Automatic, and writes (int)panelSortOrder straight into sortingOrder. For Auto that means whatever integer the enum member has, which carries no "follow the parent" meaning. Every active child panel gets that fixed number no matter where the UIBase sits in the hierarchy. What Auto should mean is "take the enclosing panel's sortingOrder".

I'll compute the order once before the loop. For Auto, I look for a UIPanel above this object using transform.parent.GetComponentInParent. Starting from the parent matters, because a UIPanel on this same GameObject would otherwise be found and used as its own reference. If there is no parent, or no panel above, I fall back to 0. Any other preset keeps its cast value. Inactive children are still skipped, as the existing comment notes. A test should pin down three things: Auto under a parent panel copies that panel's order, Auto with no parent panel yields 0, and an explicit preset is unchanged.